The HelpWindow keeps the content area's original size in a field called `_vector2`. The name says nothing about what the field holds. The code that sets, reads and restores it already carries comments explaining that it is the base content size for the current tab. That makes the expand and restore logic for help items harder to follow than it needs to be. The field should have a name that states its purpose, so the code reads on its own terms. Behaviour must not change in any way.

Right now `_vector2` holds the content rect's size from before any help item was expanded. The tab-reset path zeroes it to `new Vector2(0, 0)`, which makes the next item click capture the size again. The item-click handler copies `contentTrans.sizeDelta` into it only when its `y` is 0. It then sets the content height to that stored `y` minus `_CheckItemHeight`, which arrives negative, so the content grows. `ResetPoint` writes the stored value back into `contentTrans.sizeDelta` whenever `_CheckItemHeight` is non-zero. Every one of these uses needs a comment to say what the vector means, and the name is the reason.

I'm renaming it to `_baseContentSize`. I considered adding a doc comment to the field and keeping the name. That would leave every use site just as opaque, because readers see the name at the point of use, not at the declaration. Changing how it is stored, such as keeping only a float height, would also clash with `ResetPoint`, which restores the full Vector2 to `sizeDelta`. So that would not be a pure rename. The field is private to this class, so no other file should depend on it. A quick project-wide search for `_vector2` is still worth doing to confirm nothing reaches it by reflection or serialization.

The edit touches the declaration and the four places that use the field: the reset assignment, the zero check and capture, the height calculation, and the restore in `ResetPoint`. The logic and the existing comments stay exactly as they are. A quick check afterwards should confirm that expanding an item, collapsing it and switching tabs all still resize the content the same way as before.